The summary comment on the protected `CollectAnticipationParams` method in the reel-stop code should be removed. Its description of what the method counts, sets and returns is loose and could mislead readers. Behaviour must stay exactly the same.

`CollectAnticipationParams(int reel, int i, int[] successAttempts, ref bool showAnticipator, ref bool addAccelerationFromNextReel)` carries a summary saying it counts the reel and the icon, sets whether the anticipator shows and the next reel speeds up, and answers whether the icon can no longer win. The body starts by checking `AnticipationConfig.AnticipationReels[i].Contains(reel)`, and the logic itself is the real source of truth. A prose summary of the two `ref` flags and the boolean return is easy to get subtly wrong, and it will drift whenever the rules change. So I would rather drop it than keep patching it. The signature and body stay untouched.

This is comment-only, so the compiled behaviour cannot change and no test needs adding beyond a clean build. One thing still needs a look: whether the project treats missing XML documentation on protected members as a warning, or as an error. If so, removing the summary could break the build. I would check that setting in the project.